The tenant label that appears on the representative's tenant line shows the wrong name. It should read as the tenant name followed by the tenant id in parentheses, e.g. "North (12)", using the tenant name data that is already fetched for the representative.

Today the representative is loaded through FindFirst on the "ID" info area with field ids 0, 2, 3, 4003 and 65. The comment above that call says fields that are not requested are not loaded. The label method reads rep.Get(4004) for the name. Field 4004 is not in the requested list, so it is never loaded and the name part comes out wrong, probably empty. Field 65 is requested but never read. That is almost certainly the tenant name, and the stale comment simply never listed it.

I could add 4004 to the FindFirst call instead. But 65 is already being fetched for this purpose, so reading 65 is the smaller and more consistent fix. I'll also add "65 for the tenant name" to the comment so the requested ids and the fields read match again. The tenantId == 0 case still returns null. A test should check that a representative with a non-zero tenant id and a field-65 value gives "Name (id)", and that tenant id 0 gives null.